The menu tests hard-code the full Play Store address and package name when checking what the rate prompt and the Buy button open. That ties the tests to one store and one package id, so changing the store link or package breaks them even when the behaviour is right. The tests should check the behaviour itself: Buy opens exactly one store page, and "Rate Now" in the demo opens the light edition's page, which is Buy's page with ".lite" added.

Right now the rate-prompt test asserts that the captured output contains one specific OpenURL line with the full lite package address when the answer is RateNow. The Buy test asserts that the output contains the full-game address followed by a newline, and it strips "\r" so the match holds. Both compare against literal strings, so they check a URL spelling and not what the menus are supposed to do. Rather than move the literal into a shared constant, I want to derive the expected page from the game itself. In the rate test I press BuyGamePressed after the rate prompt is dismissed. Then I collect every OpenURL line from the output. For RateNow I expect exactly two pages, the first equal to the second plus ".lite". For any other answer I expect just one, the Buy page.

This needs a small helper that splits the output on '\n', keeps the lines starting with "OpenURL: " and trims a trailing '\r', so Windows-style line endings don't affect the result. It needs System.Linq. Keeping the "OpenURL: " prefix on each entry is fine, because the ".lite" relation still holds textually. The Buy test reduces to asserting a single store page was opened. The helper relies on the output buffer being fresh per test. That is probably true, since the old Contains checks also assumed it, but I should keep it in mind. Checking the two-element order also confirms that the rate page opens before the buy page.